The held-receipt test in the tables (Masalar) tests is meant to show that, after a program restart, the sales screen's first opening takes up no held receipt. It needs to test the screen instance the program actually opens, after the earlier work is finished.

Today the test marks the taken-back receipt as closed with KAPANDI=1. Then, still inside the Using block, it builds a new Pos_ekrani with New, calls Yeni, shows it, asserts that Id is 0, and disposes of it. A form built with New is probably not the one whose first opening does the power-cut recovery. If so, the assertion passes without testing the startup path. I will use the default form instance, P_POS.My.MyProject.Forms.Pos_ekrani, as the program does. I will also move the restart part after End Using, so that whatever the block holds is released before the "program started again" step. That keeps the two phases apart.

With the real instance, the recovery will take up any open receipt left in POS_GECICI. Other tests therefore have to close their receipts too. The TahsilatTests cases that leave a receipt open should set KAPANDI=1 at the end. FormTests should start a new receipt if the first opening took one up. The test should pin down that Id stays 0 once every earlier receipt is closed.